A form-generated "list" field is never bound, and the form fills it itself. When the form adds object items, the ListBox shows each item's type name instead of a readable property. Forms need to say which property of the items a "list" field shows, the same way other field kinds name their display property.

Today the "list" case in DateFieldTable builds a plain ListBox sized 200 by 100 and hands it back without setting DisplayMember. Whatever the owning form puts in it is shown through ToString. For domain objects that is usually useless. Hand-built forms like the new MIFForm work around this by setting DisplayMember = "Text" on their own ListBoxes. The cell description already carries a Display value, which other field kinds probably use for their display names, so the natural fix is to honour it here too.

I will copy cell.Display into list.DisplayMember only when it is non-empty. That keeps existing list cells, which leave Display blank, showing ToString as before. The header comment for "list" should also say that display names the shown property. A test should build a list cell with Display set and check the ListBox's DisplayMember. It should also build one without Display and check that DisplayMember stays empty.